The ready-screen test only checks that choosing a helper from the friend list sets it as the stage's friend. It never checks that the helper can be taken back. If unuse did not clear the choice, the party could start with a helper the player had dropped. The test should pin down the round trip: use, then unuse, leaves no friend chosen, and choosing again still works.

In the stage-start test, the friend list opens and the slot's name label reads "Friend(Buddy)". The test then clicks useButton and asserts that SharedData.friendUsn equals buddy.usn and that unuseButton is shown. Nothing checks the unuse path. I want to click useButton and then unuseButton on the same FriendListSlot(Clone) and assert that friendUsn goes back to -1, which I take to be the "no friend" value. Then I click useButton again, so the existing assertions still cover choosing buddy and the rest of the test runs unchanged. Putting the round trip ahead of the existing use step is better than adding a separate test, because it reuses the same login and ready screen, and it also shows that choosing again after unuse works.

The small helper Checked(path) has only one caller, in the coin-limit check on Checkbox3. I'll inline it there as GameRun.Find(...).GetComponent<UICustomCheckbox>().isChecked and delete the helper. The assertion stays the same: the third item is refused, so the box is neither checked nor recorded by CheckItemInfo(HEAL_10). Other test files are being adjusted alongside this, such as the chat tests' connection wait and the result tests' prefab registration. These edits don't depend on them. I should still run the whole suite together, because the tests share global state like SharedData.